Two SELECT conversions break today. Converting to SQL Server turns CURRENT_DATE, CURRENT_USER and SYSTEM_USER into bracketed identifiers, so they stop working as pseudo-columns. Converting to MySQL fails outright on a scalar subquery in the select list, though MySQL accepts these. Both should produce valid SQL for the target, e.g. SELECT CURRENT_DATE FROM t becoming GETDATE().

In the SQL Server path, each select-list column name is passed through CustomizeUtil.objectNamesToBracedIdentifier when it matches the keyword list. The only exceptions are SELECT ... FROM DUAL and the USER pseudo-column. CURRENT_DATE, CURRENT_USER and SYSTEM_USER are probably also in that keyword list, so they get bracket-quoted and become column references. toMSSQLServerSelect probably maps pseudo-columns, so it is probably meant to rewrite them, and a bracketed name defeats that. I'll widen the exception to a small fixed set compared against the trimmed, upper-cased name, so case and stray spaces don't matter. I'm not removing them from the keyword list, since other uses may depend on it.

In the MySQL select-list loop, an entry that is a SelectQueryStatement throws a ConvertException. The comment claims MySQL rejects scalar subqueries, but it accepts them. I'll convert the subquery with toMySQLSelect and add the result, just as the other entries are handled. Tests should pin SELECT CURRENT_DATE FROM t to GETDATE() for target 2, and should check that a scalar subquery with an alias comes through intact for target 5.